Plug-in slide-outs that ask for any edge other than the right never appear. Notes asks for the left and Wikipedia for the top, so their panels are silently dropped. The frame only has a right-hand strip, so these should show up there too instead of vanishing.

Today HostPlugIns loops over PlugIns.SlideOuts() and wraps everything in a check written as a double negative, Not Out.Edge <> SideOut.Edges.Right, which amounts to Edge = Right. Any slide-out that names another edge is skipped without a word. The frame has a single strip, and it sits on the right. So a plug-in's choice of edge can only be a wish, and ignoring the slide-out punishes plug-ins like Notes (left) and Wikipedia (top) for stating a preference we can't honour. I'll drop the edge test and its End If and keep the body as it is. I won't try to build strips for the other edges here. I also won't remap Edge. Once another strip exists, the preference can matter again.

The guard against hosting the same object twice stays. It compares with ReferenceEquals against SideOuts, so calling HostPlugIns again still won't duplicate panels, and two slide-outs that share a caption still get separate panels. DressSide still runs afterwards. A test should check three things. Slide-outs with Left, Top and Bottom edges each get a panel on the strip. Calling HostPlugIns twice gives no duplicates. Two distinct slide-outs with the same caption both appear.